There is no way to append a single channel to a line's native channel list. A caller that builds or reads a line's channels (for example, when loading channels from a stream) must keep the linked list and its count in step by hand. A single helper is wanted that adds one channel at the end, counts it and gives ownership of it to the list.

Next to this spot there is a routine that makes one line's channel list a copy of another's: it frees the list's own channels, then copies the other's in order and takes the other's count. Nothing adds one channel at a time. The new line records code registers contained items for mRecordLineChannels (ReadLineChannels), so reading a stream probably needs to push channels one by one. I'll write AddChannel to allocate an OSIndirectLink with NativeHeap.New, point its item at the channel and splice it in before the head sentinel, which makes it the tail. Then it increments Count.

I prefer this to reusing the copy routine. That routine replaces the whole list and copies each channel, while here the list takes the caller's pointer as it is, and the list will free it later. Appending to an empty list relies on head->prev pointing back at head, which the code assumes is already set up. A test should pin down the order after several appends, Count, and that the item stored is the same pointer that was passed in.